Pressing Return while the TV pointer's trigger overlaps a UI button fires that button over and over for as long as the key is held. It can also fire from both the trigger path and the raycast path in the same frame. One press should activate the button exactly once. Colliders without a Button component should no longer throw an error.

In `OnTriggerStay` the code checks `Input.GetKey(KeyCode.Return)`. That is true on every frame the key is down, and `OnTriggerStay` runs every physics step while the collider overlaps, so holding Return keeps invoking the button. It also calls `GetComponent<Button>().onClick.Invoke()` with no null check, which throws when the overlapping collider has no `Button`. Separately, the raycast branch already uses `GetKeyDown` for JoystickButton0, `DPAD_CENTER` and Return. A single Return press can therefore click through the trigger and through the raycast in the same frame. Several overlapping triggers could each click once as well.

Switching to `GetKeyDown` alone fixes the repeat while held. It does not stop duplicates inside one frame. `GetKeyDown` is true for the whole frame, and `OnTriggerStay` can run more than once per frame or for several colliders. So I'm recording the frame of the last click in a field and skipping any click when `Time.frameCount` matches. Both paths share that guard. I also null-check the `Button` before invoking. The `InputField` handling stays as it is.

A test should hold Return over a button and confirm one invocation. It should also press Return while both the trigger and the raycast hit a button and confirm a single click.